The scientific-notation helpers in PushPlatform.Common.Util are hard to read. They use the cryptic local name tdmindstr for two different things, and they carry redundant parentheses and a needless ToString call. I'd like them tidied so the code reads clearly, and their behaviour must stay exactly the same.

GetScientificBaseNum and GetScientificIndexNum both format the number with "E" and then cut the string at the "E". The first takes the part before it and converts it to a double. The second takes the part after it and converts it to an int. Both store the intermediate string in a variable called tdmindstr. The name is unclear and hides the fact that it is the mantissa text in one method and the exponent text in the other. I'll name them baseNumStr and indexNumStr to match the methods' own wording. The doubled parentheses around the Convert.ToInt32 argument add nothing, so they go.

In CalcScientifiWithSymbol, symbol is concatenated with ToScientific(...).ToString(). String concatenation in C# already converts a non-string operand via ToString, so the explicit call is redundant and the result should be identical. That holds whatever ToScientific returns, though it probably returns a string anyway. One edge: if ToScientific could return null, the explicit call would throw, while plain concatenation yields just the symbol. I'd confirm it never returns null.

No callers change, since the signatures stay the same. Tests should check that the parsed mantissa and exponent still match for a few values, including a negative number and zero. They should also check that CalcScientifiWithSymbol still returns "0" on unparseable input.